The property setters that wire event handlers to designer fields do not name their handler locals consistently. The setter for the Validate Subscription CLD background worker uses its own descriptive names, and the menu item setters use yet another. I want every one of these setters to follow a single, uniform naming pattern for its delegate locals. They should read identically and be easy to compare. Runtime behaviour must not change at all.

The setter for `_BackgroundWorker_Validate_Subscription_CLD` builds a `DoWorkEventHandler` and a `RunWorkerCompletedEventHandler` once each, into the locals `doWorkHandler` and `runWorkerCompletedHandler`. It copies the old field into a local and unhooks both handlers from it if it is non-null. It then stores `value` and hooks both handlers onto the new worker if that is non-null. The menu item setters follow the same shape but call their local `clickHandler`. This work is only a rename. I am moving every setter to one short positional scheme: `obj` for the first delegate and `obj2` for the second. Where the names came from is unclear, but applying them everywhere makes the setters mechanically uniform. It also means a setter with two events differs from a one-event setter only by the three extra lines. I am not changing the logic, the `MethodImpl(MethodImplOptions.Synchronized)` attribute, or the order of unhook, assign and rehook.

The important invariant is that each delegate is still created once, and that same instance is used for both `-=` and `+=`. Removal only matches an equal delegate, so this keeps unhooking correct. Assigning null still unhooks and then leaves nothing attached. Reassigning the same worker still unhooks and rehooks. The menu item setters for `RegisterNewTabletToolStripMenuItem` and `UpdateCreditCardToolStripMenuItem` get the same rename. Other setters probably need a look for consistency too. A test could pin down the behaviour that must be unaffected. Replacing the worker should move both DoWork and RunWorkerCompleted to the new instance only. Assigning null should leave the old worker with no handlers.